The MIC-10k1 reader does not report the step-voltage part of a recording. The five step sections (SV1 to SV5) each hold a full insulation record, but none of their rows reach the result set. Each step should produce the same rows as a normal insulation or auto-ISO measurement, headed by a step-voltage function row rather than a RISO or AUTOISO one. That matches how the other MIC parsers already head their SV groups, so reports stay consistent across meters.

The parser already has Generate_RISO for two-wire records and Generate_AUTOISO for the other wiring types. A step-voltage section is just a RISO record taken at one step, so I don't want a third copy of the formatting code. I'll add a small wrapper that takes the RISO data and the SV step, and logs the step and its Typ_riso. It sends TYPE_RISO.Wire_2 to Generate_RISO and everything else to Generate_AUTOISO. It notes Results.Count before the call. If rows were added, it changes the Identificator of the first new row to ResultIdentificator.SVRISO. That relies on the function row being the first row each generator adds, so I should confirm that in both. If a generator adds nothing, nothing is changed, which avoids retagging a row that belongs to an earlier section.

TYPE_RISO already comes from the MIC10k1 import, and MemoryStructure is a class, so its import has to become a using static. The sibling partial files now qualify their types as MIC.MIC10k1. Format also drops static; the other partial files probably need it that way, and that still needs checking. The callers that walk SV1 to SV5 still need wiring. A test should check three cases. A Wire_2 step gives RISO rows whose first row is SVRISO. A non-Wire_2 step gives AUTOISO rows headed the same way. An empty result leaves earlier rows untouched.